The three property dialogs in the protocol viewer/editor (the slice editor, the segment editor and the ramp-rate editor) each build the same window chrome by hand. That covers the fixed-dialog border, no maximize/minimize/taskbar, centered on parent, 300 wide, a two-column table, and an OK/Cancel strip at the bottom wired as accept/cancel. The copies are identical apart from title, height and OK handler. Any tweak to dialog look or button behaviour has to be made three times and can drift. The dialogs should share one definition while looking and behaving exactly as they do now.

Today the SlicePropEditorFOrm constructor sets Text, FormBorderStyle, MaximizeBox/MinimizeBox/ShowInTaskbar, StartPosition and a ClientSize of 300 by 230. It then builds the rows, creates a TableLayoutPanel that fills the form with two columns, and makes a buttonOK whose Click goes to buttonOK_Click plus a Cancel button with DialogResult.Cancel. Both buttons go into a right-to-left FlowLayoutPanel docked at the bottom, and it adds the table and the button panel and sets AcceptButton and CancelButton. SegmentPropEditorForm does the same at height 110, and RampRateEditor at 80. They differ only in title, height and OK handler. They already lean on SlicePropEditorFOrm for the static helpers AddRow and SetRange.

Following that existing pattern, I'll add an internal static helper on SlicePropEditorFOrm. It takes the form, the title, the height and the OK EventHandler, applies the form settings, builds the table and the button strip, wires accept/cancel, and returns the table so each caller can fill it with AddRow. A shared base Form class would be the other route, but the code already shares through static helpers on this class. A base class would also mean changing three class declarations and perhaps designer files. A static method keeps each form's own buttonOK_Click private and passed in as a delegate.

One ordering detail matters. The table is added to Controls before the bottom-docked button panel, as now, so the docking z-order stays the same. Rows can be added after the table is already on the form, since a TableLayoutPanel lays out as children arrive. In the slice editor the call moves to the top of the constructor, before the range computation. That matters only if anything there depends on the controls already existing, and nothing does. The button keeps the name "buttonOK", which tests or automation probably find it by. Once the segment and ramp-rate editors stop using Size, their System.Drawing using lines can go. The slice file still needs it for the helper's ClientSize.

A test should open each of the three dialogs and check the title text, ClientSize (300 by 230, 110 and 80), and FixedDialog border. It should check that AcceptButton is the control named "buttonOK" and that clicking it runs that form's own handler and updates the model. It should also check that CancelButton carries DialogResult.Cancel and leaves the slice, segment or ramp rate untouched.